If StopEffect is called on a fly effect right after it is created, before its first frame, the particles keep playing. The particle array is not filled until later, so the stop call silently does nothing. Stopping should work from the moment the object exists.

FlyEffectParticle fills its `particles` array in `Start`. It takes the systems from GetComponents and adds those from GetComponentsInChildren. Unity runs `Start` only just before the object's first Update, but other code can call `StopEffect` straight after instantiation or activation. When that happens, the null guard in `StopEffect` skips the loop and no particle system gets stopped. Filling the array in `Awake` fixes this, because `Awake` runs during instantiation, before any outside caller gets a reference to the object. The other option is to fill the array lazily inside `StopEffect`, but then every caller needs the same check, so I prefer `Awake`. I'll keep the null guard and update its comment to name `Awake`.

One thing still needs a look. `Awake` on an inactive object does not run until the object is activated, so a stop sent to a never-activated instance still falls through. Other code, such as the FlyEffectHelper base or any callers, may rely on the old `Start` timing and should be checked. A test should spawn the effect, call `StopEffect` before the first frame, and assert that every particle system has stopped.